The game board, the server manager and the table-window code refer to constant names that the shared constants class does not define. They use keys for message data, JSON field names, status and response values, card positions, game-state aliases, a toast timer and the board's user-facing texts. The project therefore does not build. The constants file also imports a sharing namespace that this code does not need. The wanted outcome is that every name those callers use exists with the value the server and the existing constants already use, and that the project compiles without the sharing plugin.

Today the constants class holds fixed values in nested classes. GameState defines byte codes under names like WAITTING_FOR_PLAYER, WAITTING_FOR_SATRT_GAME, CARD_PICK, BANK_TIMER, PLAYER_DISCONNECT and EXIT_GAME. Application only carries the static MAX_LAG_VALUE. The file also imports NativeShareNamespace, which probably nothing in it uses. If the plugin that provides that namespace is absent, that import alone stops the build, so I drop it.

The board and server code ask for names the class does not have. Some are corrected spellings or other names of existing GameState entries, such as WAITING_FOR_PLAYER, WAITING_FOR_GAME_START, PICK_CARD and TIMER_TURN. Others are string keys grouped by use, like ApiKey.GameApi.ROOM_NAME and JsonField.USER_NAME. Others are values checked against replies, like StatusCode.SUCCESS and ResponseValue.PLAY_FOR_CASH, plus texts for the board's dialogs.

I could rename the misspelled GameState entries, or rewrite the callers to use the names that already exist. Renaming would break every current caller of the old spellings. Rewriting the callers spreads the change across many files I would rather leave alone. So I add aliases defined as const expressions over the existing members. That keeps one source for each value, so an alias cannot drift from its original. It also keeps the aliases usable as switch case labels, which matters because the class already notes that static fields cannot be. The same idea covers the nested types under Application: PLAYING maps onto UserStatus, the game types map onto GameType and GameSubType, and the result flags map onto ResultType. GamePosition maps onto CardLocation, and StatusCode.SUCCESS onto Opcode.RESULT_SUCCESS.

Several edge cases need care. In each key class every value must equal its own name, because the server matches on the text. The one exception is BONUS_CHIPS, which must stay Param.BONUS. DEFAULT_USER_TURN_TIMER is declared as a string and taken from StateMode, and TOURNAMENT_LEVEL_GAP is taken from the class's own EventType. Both therefore have to be string consts there, or the declarations will not compile. SPECTATOR_GAME_STATE.NOT_STARTED is written as CURRENT_GAME_STATE, and spectatorSetup parses it as a number where 0 means waiting. I still need to confirm that WAITTING_FOR_PLAYER has that value. Several message texts are the start of a sentence that the caller finishes, so their trailing spaces must survive. A nested class named Time shadows UnityEngine.Time inside this class, as the existing Application class already shadows UnityEngine.Application. Any code inside Constants that means the engine's Time would have to qualify it, and I should check whether any does.

Other parts of the project move at the same time. The scene is now built in code, and a filter routes table events to each room's window. Those callers are the reason these names exist. Once this file is in place, they need a look to confirm that each name they use resolves here and is the intended one. That includes the oddly spelled ones I keep as callers write them, such as DECK_LOCALION, CASH_LOW_MSF, GAME_STATR_IN and IN_GAME_LEVE, whose meaning is unclear from the names alone.

A test should first pin down that the project compiles. It should then check that each alias equals the member it points to, for example PICK_CARD against CARD_PICK and TOURNAMENT against GameType.PLAY_FOR_TURNA. It should check that every ApiKey and JsonField value equals its own name except BONUS_CHIPS. Finally, it should check that StatusCode.SUCCESS equals the success opcode text, and that the trailing spaces in the partial messages are still there.